After I drag the horizontal scroll view by hand and then press the left or right scroll button, the view jumps back to wherever the last button step ended. It should step on from where I left it.

ScrollRight and ScrollLeft each add or subtract itemsPerScroll/totalItems to scrollTarget and clamp it to 0 or 1. scrollTarget is only ever moved by these buttons, so it does not follow a drag. The next click starts from the stale value and snaps the view back. A totalItems of 0 gives infinity, and the clamp turns that into 1, so that case stays as it is. I could resync scrollTarget on every click. But then quick repeated clicks during an animation would start from a half-moved position, and the steps would come up short. So I resync from scrollRect.horizontalNormalizedPosition only when no step is running, meaning moveScrollCoroutine is null.

That check only works if the field is cleared. So the coroutine has to set moveScrollCoroutine to null after its loop ends. It is probably assigned where StartCoroutine is called, and I still need to check that a stopped coroutine does not leave the field stale. The test should set horizontalNormalizedPosition to 0.4, click ScrollLeft, and expect about 0.4 minus one step. A second click should then reach 0.